Layers with 3D or 6D geometry (GeoPoint3D/6D, GeoLine3D/6D, GeoRegion3D/6D) are treated as if they were none of point, line or region. They get no legend symbol in the layer tree, and the matching style menus, style dialogs, thematic editors and edit conversions do not respond to them. These layers should behave exactly like their 2D counterparts wherever the UI branches on geometry type.

In the symbol-drawing routine, the code casts vLayer.Style and then chooses a branch with exact comparisons against GeometryType.GeoPoint, GeoLine and GeoRegion. Each branch builds a 16×16 bitmap: a marker from MarkerSymbolLib, a line from LineSymbolLib, or a region swatch. A layer whose type is GeoPoint3D or GeoLine6D matches none of those checks and falls past them, so it gets no proper icon. The same exact-match pattern appears in the ribbon style controls, the point and line style launchers, the selection-conversion logic and the thematic map forms. That is why these variants are missing everywhere.

I could add one helper that maps every variant to its base kind. For now I will extend each existing condition to also accept the 3D and 6D members. That keeps the change local and obvious, and it matches how the other files are being updated. The styles for these variants presumably use the same Style fields as their 2D counterparts, so the drawing code inside each branch should need no change. The existing comment about the unguarded cast of vLayer stays accurate, because this change does not touch it. A test should check that point, line and region layers in 3D and 6D each produce the same kind of bitmap as their 2D counterparts. The exact comparisons in the other files are being extended the same way, such as the pCurLayer GeoLine branch.